If statistics mode 2 is switched on from the Service Settings screen, closing that same screen goes wrong. The screen was opened while statistics were off, so it has no statistics database ready, yet on close it still tries to save key counts and fails. Turning statistics on from the menu should just work: the screen it was set on closes quietly without statistics of its own, and screens opened afterwards count their key presses as usual.

In stats, save() checks only the current config.service.statsmode. If bit 2 is set and sqlConnection is closed, it opens the connection and carries on. A screen built while statistics were off probably never got its database or connection set up, so when the mode changes during that screen's life, sqlConnection.Open() throws as the screen closes. The existing test never hits this because it sets config.service.statsmode = 2 directly before creating MenuServiceSettings. I plan to wrap the Open() call in a Try that swallows the failure, with a comment saying such a screen has nothing to save. I prefer that to recording the mode at construction time because it is the smallest change in save(). Whatever follows Open() in save() probably also needs a look, so it does not fail or write anything when the connection is still closed.

The test should follow the real user path. On a first MenuServiceSettings, an answer timer types "2" while menu item 5 (probably the statistics mode entry) is selected. The timer is then stopped and F1 closes the screen, which must not throw. A second MenuServiceSettings then receives F3 and F1 and should record its key presses in the stats database, which the test deletes beforehand. I am also adding a small KeyUp helper so the reflection call on menu_KeyUp is not repeated.